In BailiffAuction_TimeBubble.GatherAuctionItems, the local that holds the empire's DepartmentOfTheInterior is called just "agency". That hides which agency it is and reads unclearly next to the time bubble loop. Rename it to say what it holds, with no change in behaviour.

GatherAuctionItems calls the base method, then gets the empire's DepartmentOfTheInterior through GetAgency and stores it in a local named agency. It returns early if that is null, then walks TimeBubbles by index and only considers bubbles whose SimulationObject is not null. The name agency says nothing about which agency it is. In a method about time bubbles, a reader has to look back at the GetAgency call to know where TimeBubbles comes from. Naming the local after its type, departmentOfTheInterior, fixes that at each use.

This is a pure rename. The null check, the loop bounds (i < TimeBubbles.Count), the indexing and the SimulationObject skip all stay the same. I'm keeping the explicit type rather than switching to var, so the declaration still shows the type. The local is confined to this method, so nothing else in the project needs updating. No new test is needed; the existing behaviour for a missing department and for bubbles without a simulation object should be unaffected.